The browser widget's menu panel code is hard to read and easy to get wrong. Three local button variables are named after the wrong sections. The one holding the Society button is called national, the Politics one is called world, and the World one is called politics. The row-width values in the margin calculation are named as if they were left offsets. The neighbouring news sort code uses a bare 0 where it means ContentType.None, and its protected OnSelcted hook is misspelled. I want names that match what they hold, with the layout, button order and events exactly as they are now.

The panel builds its first row from five CreateMenu calls, Contents1 to Contents5. The variables don't match their content. national holds Contents2 with MenuSociety, world holds Contents3 with MenuPolitics, and politics holds Contents5 with MenuWorld. The code after that reads wrongly as a result. SetFlowBreak(politics, true) looks like it breaks after the Politics button, but it actually breaks after World, the fifth button, which is what the comment and ResetMargin depend on. I'll name each variable after the resource it loads: society, politics and world.

The catch is that the variables now carry different names, so every use has to be rewritten carefully to keep the same objects in the same places. The first Controls.AddRange must still add Contents1 through Contents5 in order. That becomes first, society, politics, economy, world, which is the same object order as before. The flow break must stay on the Contents5 button, which is now world. The _buttons dictionary is keyed by each button's own ContentType, so its mappings are unchanged whatever the local names are. I'll still list the entries in Contents order so they read the same way as the constructor calls.

In ResetMargin, left1 and left2 are not left positions. They are the total width of row one (w * 5) and of row two (w * 3 plus the two bare button widths plus 4). Naming them row1Width and row2Width makes the comments' arithmetic easy to follow: (320 − 250) / 2 − 1 = 34 and (320 − 232) / 2 − 1 = 43. The formulas, the integer division and the Math.Max clamp to 0 stay exactly as they are.

Two small simplifications come at no cost. Wrapping the Click lambda in new EventHandler is redundant because the lambda converts implicitly, so plain += is equivalent. The ((byte)(128)) cast on the font's character-set argument is unneeded because 128 is a constant that fits in a byte. Both produce the same result.

The sort panel next door has the same kind of issues. SortOption returns 0 in the non-ranking case, and the Topics button is built with NewsButton(0), even though a comment already says 0 means ContentType.None. I'll write ContentType.None in those places, in NewsButton's parameterless constructor, and in the comments, and the class summary should stop mentioning a clock role. The pattern variable e in the CheckedChanged handler shadows the usual event-args name, so I'll call it button. OnSelcted becomes OnSelected. Because that method is protected virtual, any subclass overriding the old spelling would stop compiling. I still need to search the project for overrides and callers before renaming it.

A test should pin down behaviour, not names. With the panel at width 320 and 50-pixel buttons, Contents1's left margin should be 34 and Contents6's 43, and a narrower panel should clamp to 0. Controls should hold the Contents1–Contents5 buttons in that order with the flow break on Contents5, and each dictionary lookup by ContentType should return the button showing the matching resource. On the sort panel, SortOption should read None at first and Ranking after the ranking button is checked, with Selected raised once per switch.